The magnet mechanic has almost no automated coverage beyond basic attachment. Nothing checks that a magnet stuck to a metal surface pulls nearby loose metal toward it and shows its radius effect at ground strength. Nothing checks that two magnets of opposite poles pull a tethered object together and then push it apart once a pole is flipped, with the pole colour updating. The test rig also cannot turn the camera from mouse input, so no test can aim at something behind the player. I want a play-through test covering all of this, so regressions in pole logic show up early.

The magnet test fixture builds a player with a "Camera Controls" child that has a `CMF.CameraController` and a main camera under it. It has no mouse input component. The controller probably reads its look axes through a camera input component, so feeding "Mouse X" with `Engine.SetAxis` likely does nothing today. I still need to confirm how `CameraController` finds its input. The fix is to add `CMF.CameraMouseInput` to the controls object before the controller, so the controller can pick it up when it initialises. The existing tests only aim straight ahead, so this should not disturb them. That assumption is worth checking once they run again.

For the scenario I want a single play-through rather than several small tests, because the behaviour I care about is the interaction between a stuck magnet and a second magnet. The layout is a metal post ahead of the player and a heavy loose scrap block off to one side near the post. A crate with a rigidbody sits far behind the player. A small helper that creates a metal box with a rigidbody and a set mass keeps the setup readable.

The test flips the right magnet's pole with E and asserts South and red. It fires the left magnet into the post and asserts it attaches as North. After a short run, the scrap's x should have moved inward but not past the post, bounded between 0.5 and 3.8. After a longer run, `radiusVFX` should be playing with its alpha property equal to `groundAlpha`. The test then turns the camera with a large "Mouse X" value for one frame and fires the right magnet at the crate. Opposite poles should drag the crate toward the post, so its z velocity exceeds 1. Flipping the pole should turn the magnet blue and reverse the motion to below -1.

The main edge case is making sure the crate's motion comes from the pole interaction and not from the post magnet pulling metal directly. So the crate has to sit beyond the stuck magnet's metal reach. I place it roughly 13 m behind the post and note that in a comment. Every assertion waits only a fixed short time or uses `RunUntil` with a 2-second cap, so a failure shows up quickly instead of hanging. The test ends by asserting that `Engine.Errors` is empty.